The science lab store in the host's scene table has no intensify button, so picking a skill cannot lead to paying for research. Players should be able to pay with gold or cash, and be refused when they are short. The login support popup also carries a stray facebook_login child that nothing uses. The file's header comment should list only the scenes it actually fills.

Today the science lab prefab gets its ScienceLab_Event and one skill_n button per entry in Strings.SCIENCE_LAB_SKILL_TITLE, each with a level_Label. It also gets gold, cash and close children. There is no object for the research action itself, so the component's mIntensify has nothing to point at. The test I want clicks skill_1, then intensify. It checks that gold drops to 1000 and that the science_lab_skill_1_1 pref reaches 1. It checks that a second click, made when too short of gold to pay again, leaves both unchanged and plays buy_fail. It then switches to cash and tries again. So I will create an intensify child under the prefab and assign it to lab.mIntensify. I will pass false as the third argument to Obj, which probably means it starts inactive until a skill is picked. I still need to confirm that against Obj's definition.

In the login support popup, facebook_login is created but never assigned to any LoginSupport_Event field, unlike game_login and apple_login. It probably serves no purpose, so I will drop it rather than wire it up. That leaves the header comment out of date. It still names the first scene and the in-game tutorial among the scenes that hold objects for their jobs. I will take both out and note in the comment that the tutorial's only link, its finger, is the engine's placeholder.